The package checker crashes or stops on conditions it should treat as plain failures. If opening the app service connection throws or is cancelled, the exception escapes instead of counting as a failed open, so a later call may not retry. A successful reply to GetLibraryInstallerPath or ExtractLibraryInstaller that has no "Path" entry throws instead of being skipped. A library file whose version string is not purely numeric also throws. Each of these cases should be handled as an ordinary failure, so the checker keeps working and can try again later.

Right now the code awaits OpenAppServiceAsync directly and then compares the result with AppServiceConnectionStatus.Success. The failure branch already clears state so that a later call tries to open the connection again, but that branch only runs when the call returns. If the task faults or is cancelled, the exception skips the branch. I want that case to reach the same path. So I wrap the await and map any exception to AppServiceConnectionStatus.Unknown. Any value other than Success works here, and Unknown best says that the reason is not known. Catching System.Exception broadly, cancellation included, is deliberate. The open is an all-or-nothing step, and nothing else is done with the exception.

Both reply handlers read response.Message["Path"] with the indexer. A reply without that key throws rather than failing the null check, and the existing comment admits this. Adding a ContainsKey("Path") test before the null check turns a missing key into the same skip as a null value. The later "as string" and empty-string checks stay as they are.

For the version, the code builds System.Version from FileVersionInfo.FileVersion. That is a free-form string. It can be null or carry extra text, and either makes the constructor throw. FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart come from the numeric fixed version fields and are always integers. Building the version from those four avoids parsing entirely. A file with no version resource probably gives 0.0.0.0. That would compare as older than the installed library, which seems acceptable, but the comparison against LibraryVersionUtil.GetLibraryVersion() still needs a look to confirm it.

Tests should cover several cases. An open that throws should be reported as a failed open, and the next call should attempt the open again. A Success reply whose message lacks "Path" should be skipped without an exception in both handlers. A library file whose FileVersion string has trailing text should produce a version built from its numeric parts, and the log line should print it.